This file in the Elements namespace does not compile against the current weapon types. It has three places that skip unarmed units: the rally join, the auto-targeting of air units, and another join check. All three compare a unit's first weapon against WeaponType.t_NoAttack. The attack kind is now expressed through the AttackType enumeration, so that member no longer matches. The file also imports Engine.SFX, which it does not need. The file should build again, and unarmed units should keep being skipped in all three spots. Units with no weapon array must still join as before.

Each of the three checks first makes sure that Weapons is not null, has at least one entry, and that Weapons[0] is not null. It then reads attackType and clears the join flag when that value is the no-attack marker. The null and length guards are fine. What is stale is the enumeration on the right side of the comparison. In other files the same weapon field is already compared against AttackType members such as AttackType.at_Ground. That tells me attackType is typed as AttackType, and the matching member for an unarmed weapon is at_NoAttack. So comparing against WeaponType.t_NoAttack either names a type that is gone or compares two unrelated enumerations. Both ways, the file will not build.

The smallest fix is to point all three comparisons at AttackType.at_NoAttack and leave the guards and the flag logic as they are. I could add a helper on the weapon or the unit, such as an IsUnarmed property, so the triple guard is not repeated. But that would touch other types for what is only a renaming fix, so I am leaving it. The comments that name t_NoAttack need to be updated as well, so they do not point readers at a member that no longer exists. Only the using for Engine.SFX goes, because nothing here uses it. Engine.Audio stays, since it is probably needed for sound playback. It is also worth searching the rest of the project for any other leftover use of WeaponType.t_NoAttack.

To test this, a unit whose first weapon is at_NoAttack should not join the rally or the air targeting. A unit with a null or empty Weapons array, or a null first weapon, should still join. A unit with a real attack type should join as it did before.